The site has no way to reach the photo gallery by URL. Users cannot open their own album pages under their personal space, there is no public photo channel, and admins cannot reach gallery management. The gallery needs reachable addresses on both IIS 7 and IIS 6.

The route registration already maps the Manage pages, with Manage/Default.aspx going to the Home action and Manage/Manage.aspx/{action} for everything else. Nothing maps to photo controllers, so the gallery link helpers that build ~/u/{user}/Photo/ShowPhoto/{id}, ~/u/{user}/Photo/Rss and ~/Photo would all lead nowhere. I'll add the routes next to the existing Manage ones. User album routes take userDomainName, an action defaulting to Home, and an optional threadID. The channel gets Photo/{action} on the ChannelPhoto controller. Admin gets Manage/Gallery.aspx/{action}, defaulting to ListGalleries.

The page link helpers switch on IISVersion >= 7 and use ".aspx" segments otherwise, while PictureUrl always points to Picture.ashx. Every public route therefore needs a twin with an .aspx suffix, just as the admin route already uses Gallery.aspx. I'll reuse the existing "u/{userDomainName}" prefix, which probably matches other user-space routes elsewhere. The Photo, ChannelPhoto and ManageGallery controllers still need a look to confirm they exist. Registration order matters, because a broader route placed earlier could shadow these. Tests should check that ~/u/alice/Photo/ShowPhoto/5 resolves to Photo.ShowPhoto with threadID 5, that the .aspx forms resolve the same way, and that ~/Photo reaches ChannelPhoto.Home.